In the summoning intro, several camera shots and smoke puffs take their numbers from timing or placement variables that have nothing to do with them. `leapTime` sets a shot's duration, `hopAt` and `toadsOnHead` scale a camera position, `dismissAt` sets a distance, and `afterLanding` and `toadsOnHead` set puff heights and sizes. Retuning when the toads leap, hop or get dismissed therefore quietly moves the camera and resizes the smoke. Each framing and effect value should stand on its own, so that timing can be tuned without side effects and the code reads honestly.

The intro builds a list of `IntroCamera.Shot` entries and later spawns puffs as the toads land on or leave Gamakichi's head. Some arguments mean one thing and borrow a variable that means another. The landing shot's duration is `leapTime`. The hop shot's distance and height are `rise * hopAt + 5f` and `rise * toadsOnHead + 1f`, which multiplies Gamakichi's height by a start time and by a sideways offset. The second sage-mode shot uses `dismissAt`, a moment in the timeline, as its distance. In the landing loop, both puffs sit at `Vector3.up * afterLanding`, and the puff for the destroyed toad uses `toadsOnHead` as its scale. The values probably line up by coincidence, so nothing looks wrong today. Any change to those timings will still drag the camera and smoke along with it.

I'll replace each borrowed variable with the plain number it is meant to be. Those are 0.6 for the landing shot's duration, `rise * 1.75f + 5f` and `rise * 0.45f + 1f` for the hop shot, and 3.8 for the sage-mode shot's distance. The puffs get a 0.2 offset, and the dismissed toad's puff gets a 0.45 scale, while the kept toad's stays at 0.35. The timing arguments that really are timings stay as they are. Those are `toadsLandAt + 0.05f`, `summonAt` and `hopAt` as shot start times, and `dismissAt` as the start of the drop shot. I'm not adding new named constants for these framing numbers. They are one-off composition values that belong next to the shot they describe, and naming them after something else is exactly the problem I'm fixing.

While I'm in the file, I'll drop the redundant `(Component)` cast before `characterBody.GetComponent<CapsuleCollider>()`. It is noise and does not change the lookup.

Before finishing, I need to confirm what `leapTime`, `hopAt`, `toadsOnHead`, `dismissAt` and `afterLanding` currently evaluate to. The intent is for today's framing to look identical, and if any of them differs from the number I'm writing in, the intro will shift. `toadsOnHead` must stay where it places the kept toads on the head; only its misuse as a puff scale goes. A useful check is to play the intro and compare the framing and puffs with before. A second check is to change `dismissAt` or `hopAt` and see that only timing moves, not shot distances or puff sizes.